Two bugs affect trying a locked song. After a trial of song 1 ends and the player is back on the main menu, a later rewarded video (the shop's free life) can still unlock a song. Also, tapping a locked song with no lives shows "Not enough life" but may still mark the song as on trial. Each video should grant only its own reward, and a refused trial should leave nothing behind.

The existing test plays a temporary unlock through to BackToMainMenu and checks that song 1 is gone from songDic and that unlockTemporarySongID is back to -1. It stops there. I suspect the rewarded-video path still holds the song-unlock handler after that reward is used, so the next video also fires it. The fix is probably to clear the pending reward once it is granted, not to reset it on some screen change. The refused case likely writes the trial mark before the life check runs; the check should come first.

The trial test gets one more step: open the premium layer, call OnGetFreeLifeClicked on the shop, and assert that the log has no "Song_unlock" and that Data.live is 10. A new test sets Data.live to 0, clicks songItem_1, expects "lbMessage: Not enough life", and checks that the PlayerPrefs key is still -1 and song 1 is not in songDic.